Opening a friend's or rival's ninja view can crash with a null reference when the detailed character data has not arrived or is missing. In that case `_CharDetails` is null, but the code still tries to patch the currently equipped ninja's entry. The view should still open and show what the list row provides, with nothing patched, instead of throwing.

In both the friend branch and the rival branch, the code takes the ninja index from the list-row property (`_fProperty.ninja` or `_cProperty.ninja`). It then calls `_CharDetails.ListFriendDetail.Find` to locate the matching `FriendDetail` and refresh it. The code already handles a `Find` that returns null, since the patch sits inside an `if` that checks for non-null. It never checks `_CharDetails` itself. So when the details object is absent, probably because server data is late or missing, the dereference throws before that existing guard is reached.

The smallest fix is to give `_fd` and `_fprop` a value of null whenever `_CharDetails` is null. The "no matching entry" path then covers this case too, and the rest of the flow stays as it is. I'm not guarding `ListFriendDetail` as well, because I have no reason to think it can be null when `_CharDetails` exists. Other uses of `_CharDetails` later in this method still need a look. A test should open both a friend view and a rival view with `_CharDetails` null and confirm there is no exception and no patch is applied.